Recalibrating a channel that an earlier session already adjusted can push it out of accuracy. The KB calculation takes the existing K/B from values this client saved in memory. A fresh session has neither written nor read the board's K/B, so it assumes K=1, B=0 and the result is wrong. The calculation should use the K/B the board actually holds.

Today GetCaliDataKB in this communication class sends the read request and returns only the Reply. The CailMessage it builds lives and dies inside the call. Anything the response handler puts in it never reaches the caller. The KB calculation falls back on kb.lAD_K_Save and lAD_B_Save. Those fields are filled only when this client has written or read that segment, so a new session treats an adjusted board as raw. To read the real values I want an overload that creates the message, passes it to Call, and hands it back through an out parameter. The existing signature stays and delegates to it, so current callers are unaffected.

Other parts have to change with it. CailMessage needs KValue and BValue fields. The response handler must copy resp.KValue and resp.BValue into them. CaliFunction needs a wrapper that returns k and b. DoCalculateKB needs a CaliFunction so it can read both the AD slot and the following DA slot. If either read fails, it should flag an error rather than guess. A zero K read back still means K=1, B=0. A test should run a second session with its own Client on an already adjusted board and check that the errors stay within voltagePrecisRange.